The online message handler in GameControls identifies server messages and reads their fields using string literals typed inline: "START_DEAL", "BAHAR_CARD", "TIME", "INDEX", "VALUE", "PLAYER" and others. A typo in any of them fails silently. The handler ignores the message or reads an empty field, and nothing flags it at compile time. The literals can also drift from the names the rest of the project uses for the same protocol. The handler should use the project's shared definitions for these tag and field names so that mistakes show up at compile time. Its behaviour must not change.

Today `onRecivedMassage` parses the incoming JSON with `JSON.Parse`, reads `N["TAG"]` as a string, and switches over literal case labels. The labels cover the deal and betting lifecycle (`START_DEAL`, `BETTING_START`, `BETTING_STOP`), card events (`BAHAR_CARD`, `ANDAR_CARD`, `LAST_CARD1` to `LAST_CARD3`), the countdown (`TIME`), and backup card replay (`BACKUP_ANDAR_CARD`, `BACKUP_BAHAR_CARD`). Inside the cases the same approach repeats for field access: `N["INDEX"]`, `N["VALUE"]` and `N["PLAYER"]`. Every one of these is a bare string. If one is misspelled, the switch falls through with no match, or the indexer returns an empty node that `int.Parse` then rejects. Either way the compiler reports nothing.

The fix is to route every protocol name through one shared `Tags` definition: the tag key, each message type, and the three field keys. The project probably already keeps such a definition, because nothing else has to change alongside this file. I still need to confirm that `Tags` actually declares `TAG`, `INDEX`, `VALUE`, `PLAYER` and all eleven message names used here. I also need to confirm that their values match the current literals character for character. This is a pure rename, so any difference in a value would silently change which messages get handled.

One constraint shapes the approach. C# switch case labels must be compile-time constants. The members of `Tags` therefore have to be `const string`, not `static readonly` fields. I could write an if/else chain that compares against readonly fields, but that rewrites the whole control flow and reads worse than keeping the switch. Keeping the switch with constant labels also lets the compiler reject duplicate labels, which is a check I get for free. The field keys (`INDEX`, `VALUE`, `PLAYER`) are only used as indexer arguments, so they don't strictly need to be const. Keeping them in the same place is still the consistent choice.

The scope is the message names defined by the server protocol, and nothing else. `PlayerPrefs.GetString("mobile")` uses a local preferences key, not a protocol field, so it stays a literal. The indentation of the case labels is inconsistent across the switch, and I'll leave it alone so the rename stays easy to review. The logic inside each case keeps its current behaviour: the 0-based `INDEX` plus one for the counter label, the `time == 11` sound trigger, the `PLAYER` comparison that gates applying backup cards, and the sorting of `VALUE` keys. Only the way names are spelled changes.

There are a couple of edge cases to keep in mind. `(string)N[Tags.TAG]` still behaves as before when the tag key is missing: no case matches, so the message is ignored. The casts of `N[Tags.VALUE]` to `SimpleJSON.JSONClass` in the backup cases also depend only on the key string, so they behave identically as long as `Tags.VALUE` equals "VALUE". Other handlers elsewhere may still use literals for the same protocol. That is worth checking, but it is outside this change.

For testing, the useful check is that feeding `onRecivedMassage` a sample message for each tag produces the same effects as before. For example, a `BAHAR_CARD` message with `INDEX` 0 should show "1" on the Bahar counter and call `sendCardBahar` with position 0. A `TIME` message with `VALUE` 11 should play the timer sound. A backup message should apply cards only when `PLAYER` matches the stored mobile value. A simple assertion that each `Tags` constant equals its expected literal also catches any mismatch directly.